The selection code that finds a class by name and converted type casts `clsvsType` to string in two places, though it probably already is a string. The cast adds noise and hides the variable's real type. It should go, with selection behaviour unchanged.

Today the selection routine does two things. In grid mode it walks the `gridView1` rows and selects the first row whose column 1 equals `clsName` and whose non-null column 5 equals `clsvsType`. In gallery mode it looks up the group named after `clsvsType` with `GetGalleryItemGroup`, then the item by name. Both places cast `clsvsType` to string. I am removing that cast only when the type really is a string, and I need to check its declaration first. If it were typed as object, dropping the cast in the grid comparison would turn a string value comparison into a reference comparison, and selection would silently stop matching.

I also need to check that `GetGalleryItemGroup` has no object overload that would be picked instead. Related files get the same cleanup of needless casts, so this fits that pass. A test should confirm that selecting a known class still highlights the right grid row and the right gallery item.